On the printed working-time record (ewidencja czasu pracy), days with worked hours are handled wrongly. Basic hours need to count as schedule hours and not as overtime. A day's absences must be totalled and described once, on that day's basic-hours row. Today the hour-kind codes used don't match how the rows are generated.

The absence-aggregation loop gives each day's absence total and description only to the row whose RodzajGodzin equals the code of RodzajGodzinPracyEnum.CzasPracy_CzasNormalny. Every other row, and any repeat for a day already in godzinyAbsencjiWeDniu, gets zero and an empty string. The print-data builder has the same problem. It compares against Harmonogramowe and Gotowosci, so a record carrying the basic-hours code does not land in GodzPracyHarm. It probably falls through to GodzPracyNadl, which makes a normal 8-hour day look like overtime.

I'm switching both places to the enum members that match the codes the generator writes. That is Podstawowe for normal or schedule hours and CzasGotowosci for standby. The guard against counting a day twice stays as it is. The standby branch still prints KodGodzin even when there are zero hours. I still need to check whether other callers use the old members. A test should generate 5 to 11 February 2024 with contract code UP. On 5 February, GodzPracyHarm should be 8 and GodzPracyNadl empty, on a single row.